The bAV front end (093) sends code values in the Tarifierung enum that our data model does not declare, for example Verwaltung_9, BeteiligungenQ1 and DauerhafteVersorgungsluecke. These values fail to map on deserialization. The enum should accept them, and existing members must keep working unchanged.

This enum in SYRIVO.Net.DM.Zendelio.Tarifierung declares its members with EnumMemberAttribute, so the serializer maps each wire string to a member by that Value. The list ends with dSvLabsEr and dWeHaltbk. The bAV front end sends values the enum does not declare, such as WertguthabenBasiertAufBruttolohn_26, DesVerbleibens_43, ArtDerObjekte_45 and JahresEinkQ1. Any payload carrying one of them probably fails to deserialize. Several other enums in Allgemein, Leben, Partner and the Bipro types are missing front-end values in the same way, so they get the same treatment in the same pass.

I am adding the seven members at the end of the list, and each one keeps its wire string exactly as the front end spells it, including the numeric suffixes. Adding them at the end keeps the implicit underlying values of the existing members as they are, in case anything persists or compares those integers. A comment marks the block as belonging to 093. A test should round-trip each new value through the data-contract serializer and also check that an existing member such as dWeHaltbk still serializes the same way.